Opening a saved project leaves the window out of step with the file. The total glazing thickness and the project header are built from the gap widths that were on screen before the load, not from the file's own widths. Loading a project with a custom gap width may also pop up the custom-width form partway through. A gap width typed by hand does not update the total or the header either. After opening a project, the total thickness and the summary should match the project's panes and gaps, so users can trust what they see and what they print.

LoadAllName reads the project INI in a fixed order. It sets cboNbVerre first, because the pane count decides which glass grid rows are read afterwards. The three gap combos, cboEpaisseurDeLame00 to 02, are set much later, between the fabricant and gas fields. By the comment I am about to write, a new pane count recomputes the total thickness from the gaps currently shown. At that point those are still the previous project's gaps, or the defaults. When the gap Text values do arrive, their SelectedIndexChanged handlers fire in the middle of the load. Each handler either refreshes the totals from a half-loaded form or, on entry 12, calls frmEpLame.SaisieEpLame and shows the custom thickness form.

I could keep the order and let the gap handlers recompute as the values arrive. But that leaves them running against partial state, and it keeps the risk of the custom-width form opening during a load. Instead I read the three gap widths just before cboNbVerre, so the count's recompute sees the file's gaps. I also make each gap handler exit while Encoursdechargement is True. The comment on the first handler will explain why, since the guard only makes sense beside LoadAllName. Moving the reads means dropping the old ones further down. Reading them twice would be harmless, but it would leave a confusing second write.

Because the handlers now do nothing during a load, the header has to be built once the panes are in. I call F.txtProjet_Infos() at the end of the Try, after the thermal section, so it runs with everything loaded. One case still needs a look: a file whose pane count equals the one already shown. Setting the same Text may not raise a change, and then nothing recomputes the total thickness. I should check whether Affiche_EpT also needs calling there.

Related gaps sit in other files. The KeyUp validator on the gap combos only rejected non-numeric text. A valid typed width changed nothing, so it now also calls Récup_Enregistrement_Params.Affiche_EpT and txtProjet_Infos. In the glass return routine, the designation label's TextChanged rebuilds the header. So the thickness label must be set before it, and Affiche_EpT runs after a pane is filled. Opening from the recent-files entries also never set sPathSave, so a later Enregistrer would not write back to the file just opened.

A test should load a project whose gaps differ from the current ones and whose count differs too. It should check that the total thickness and header match the file, and that the custom-width form stays closed with a custom gap. A second case should load a file with the same pane count as the screen.